Continuous pitch classes can't be handed to code that reads a conformed continuous value through the shared getter interface, the way the other continuous types should be. Pitch classes should plug into that generic code, and the continuous sources should build without relying on implicit global usings.

Right now IPitchClass derives only from the conformed and abstractly conformed pitch-space interfaces. Any helper typed against IGetConformedContinuousValue can't take a pitch class directly, so callers need casts or wrappers. I want to add that interface to IPitchClass's inheritance list so every implementation satisfies it, rather than adapting at each call site. IIntervalClass gets the same treatment, and IPitch and IInterval take the unconformed IGetContinuousValue, which keeps the four continuous types consistent. I still need to confirm that the member the getter interface requires matches what IPitchClass implementations already expose, so nothing new has to be implemented per class.

This file also needs an explicit using System. The other continuous files are getting their System, System.Linq and System.Collections.Generic imports spelled out too, which suggests implicit usings are not enabled. A test should assign a pitch class to the getter interface and check it returns the same conformed value the class reports itself.